Several calls to GlobalVariables read or clear boolean flags with bare integer indices such as 13, 14, 18 and 20. Nobody can tell which flag is meant without looking it up, and a renumbering could silently break a call. These calls should refer to the flags by their meaning, as other code in the same class already does.

In InGameManage, the button handlers hide docArrow and senseArrow when they are active. They then clear the matching saved flag with GlobalVariables.SetBooleanValue(20, false, true) and SetBooleanValue(18, false, true). Right next to these, the tutorial check already reads (int)GlobalVariables.General.完成フラグ, so the General enum is probably the intended way to name flags. The bare indices are just leftovers. I plan to replace them with casts of the matching enum members: オンライン捜査矢印 for the doc arrow and センス矢印 for the sense arrow. In InGameInput, 13 and 14 become オンライン捜査 and センス.

The casts have to resolve to exactly the old numbers, or saved data and behaviour will shift. I still need to confirm that the enum members' values are 20, 18, 13 and 14, and that the pairings are right. A grep for other literal-index calls is probably worthwhile. A simple test should assert each enum member's integer value so that behaviour provably stays the same.